The handler behind the "UC: Синхронизация данных Ixtano EPOS" plugin menu button is called UpdateIxtanoDate, which reads as if it updates a date rather than syncing Ixtano data. Fix the name so it matches what the button does and the code reads correctly.

Right now the constructor registers the "UC: Синхронизация данных Ixtano EPOS" button through PluginContext.Operations.AddButtonToPluginsMenu and passes it the private method UpdateIxtanoDate, which takes the (IViewManager, IReceiptPrinter) tuple. The button label says data synchronization, so "Date" is probably a typo for "Data". Anyone searching for the sync logic or reading the registration gets misled. Nothing about the behavior is wrong; only the name is.

I'll rename the method to UpdateIxtanoData and change the single reference in the AddButtonToPluginsMenu call so both stay in step. The menu label, the DisposeWith(disposables) wiring and the method body stay as they are. The method is private, so outside callers can't depend on the name. I'll still search the project for any other use of the old name, such as reflection or strings, before I finish. No test is needed beyond a build that succeeds and the button still showing up and running the sync.